In the recipe list setup, the local that holds the single ingredient card's anchored position is called `pivot`. That name suggests a RectTransform pivot, which it is not, and it misleads anyone who reads or edits the centering logic. The name should say what the value really is, with no change in behavior.

When a recipe has a single ingredient, this code reads `cardItemRect.anchoredPosition` into a local called `pivot`. It sets that local's x to `secondIngredientPositionX / 2`, which centers the card between the first and second slots, and then writes it back. The name is wrong, because RectTransform has its own `pivot` property and this value is the anchored position. A reader could easily think the pivot is being moved. I'll rename it to `cardItemPos`, which fits alongside the existing `cardItemRect`. A comment would not fix this, since the name itself is what misleads, and I want to keep the comment on centering as it is.

Nothing else changes. The Vector2 is still copied, changed and assigned back, because anchoredPosition is a struct property. The same kind of cleanup is happening in other scripts, for example `v` to `disabled`, `what` to `side`, and `sizeDelta` to `rectTransform`. This is a pure rename, so no new test is needed. At most, a check could confirm that the single ingredient still lands at half of `secondIngredientPositionX`.